Finding a tooth's mesial or distal neighbour when no reconstruction type should be skipped is clumsier than it should be. Today every such caller has to pass an explicit null to GetNextInMesialDir or GetNextInDistalDir, which is noisy and hides the intent. I want a plain way to ask for "the next tooth mesially" or "distally" that skips nothing. The walking rules and the results must stay exactly as they are now.

The existing GetNextInMesialDir and GetNextInDistalDir take a set of reconstruction types to ignore, and callers who want nothing skipped pass null. I'll add parameterless overloads in Tooth that forward null, each with a summary saying no reconstruction type is skipped. I'm keeping them as separate overloads rather than giving the existing parameter a default of null. These methods already sit beside out-parameter variants, such as GetNextInDistalDirOrItsPossibleNumber, so an optional parameter seems likely to make overload resolution less obvious. Small forwarding overloads are also in the same spirit as the convenience overloads going in elsewhere, such as the two-argument SetToothColorByKeyword and the single-tooth RaiseOnChangedEventLock constructor. The existing overloads probably already treat null as "ignore nothing", but that still needs a look.

Separately, AxisVisualizationType now gains NONE and Disabled as aliases of None with the same value. The two axis checks in Tooth switch to NONE, and behaviour does not change. Those checks are where the Config.ApplicationSettings auto-hide and auto-remove options are consulted.

Tests should pin down that each parameterless call returns the same tooth as passing null. The mesial walk should still cross the midline once into the paired quadrant after position 1. The distal walk should still never leave the quadrant. A test should also assert that NONE equals None, so the axis branches take the same path as before.